In the bookmark panel's selection handler, the local that decides whether Zoom To, Pan To and Remove are enabled is called `flag`, which says nothing about what it means. The name should state plainly that an item is selected, so the enabling logic reads clearly. Behaviour must not change.

The handler sets one boolean to whether `listView1.SelectedItems.Count > 0` and passes it to the `Enabled` property of `simpleButtonZoomTo`, `simpleButtonPanTo` and `simpleButtonRemove`. The comment above it already explains the meaning: true while any item is selected, with Add and Remove All left enabled. The variable itself is named `flag`, though, so a reader has to go back to the comment to follow the three assignments. I'm renaming it `itemSelected` so each line reads as "enabled when an item is selected". I could instead drop the local and repeat the count check on each line, but that evaluates the same condition three times and hides that the three buttons share one rule.

This is a rename of a local only. The condition, the `> 0` comparison and the three buttons it drives stay exactly as they are. Nothing outside the method refers to the name, so nothing else needs to change. No new test is needed. Any existing check that these buttons enable with a selection and disable without one should still pass as is.